Deactivated devices still get treated as a user's current ones. A user who has retired a glucose meter keeps seeing it in their device list. Lookups by device type can return the old meter instead of the current one. Registering a new meter can also collide with the retired one. Only active devices should count as belonging to the user.

Devices carry an Active flag, but the device workflow ignores it. Three places do this. The lookup by user and device type name takes the first match with FirstOrDefault. GetUserDevices returns every device for the user ID. The glucose-meter association check treats any existing "GlucoseMeter" in user.Devices as the "other" device of that type. So an inactive meter can be returned, listed, or block or redirect a new association. The fix I prefer is to add d.Active to each predicate rather than deleting or hard-filtering rows. That keeps history and the readings attached to old devices. In the association path an inactive meter should then count as absent, so a new one gets created.

The dashboard reading lookup elsewhere picks the glucose meter the same way and needs the same Active filter. Whether IDeviceModel exposes Active on the mapped lite models probably needs a check, since MapFromConcreteLite feeds user.Devices. A test should retire a meter, register a new one, and assert that the type lookup, the user device list and the dashboard all resolve to the active device.